On Android, pressing Back on the home screen or on the hero list does not ask to exit the game, as Back in the world does. Back on a dialog such as the rap sheet closes it and leaves nothing behind, when it should return to the screen it was opened from, such as the account screen.

Today the back-press logout flow sets _isLogout and then checks the active screen. Only MainScreen goes on to the logout or exit prompt without first being offered ForceClose(). Every other screen, including HomeScreen and CharacterSelectionScreen, is offered ForceClose(). If that succeeds, the flag resets and the flow returns. So Back on the home screen closes it instead of asking. For a dialog, the dialog closes and nothing is shown in its place. I'll add HomeScreen and CharacterSelectionScreen to the names that skip the force-close branch, so they reach the same prompt as the world. For the rest, after a successful ForceClose(), if the screen is a DialogScreen I'll show its ReturnScreen when one is set. A null-conditional covers non-dialogs and dialogs that have no return screen.

Tests need a way to send a real Back key. I'll dispatch KeyEvent down and up through the activity on the game thread. I'll also pull the sign-in-to-home steps into a shared helper. One test should show that Back on the home screen brings up the ExitFenmevan prompt and that Cancel leaves CloseApp visible. Another should show that Back on the rap sheet, opened from Account, lands on the account screen (ChangeEmail visible).